Pressing the grab button on the setup page does nothing. It should scan the card and list every channel found. Each line shows the channel's number in each region and its categories, with category 8 shown under the name typed in its box. A summary line ends the list. The page must stay responsive during the scan, and the controls should be locked until it finishes.

Right now Button1_Click has an empty body, so the button is dead. The grabber now has a Grab method that fills its Channels and Regions dictionaries from the card's sections. Sky_Channel already offers ContainsLCN, GetLCN and GetCategories. So the click handler only has to start the grab and render what comes back. Reading sections can take a while, so I run it on its own thread rather than blocking the UI. That means the worker touches the page only through Invoke. I use the existing Log1 delegate for each line and Bool1 through Bool6 to re-enable the controls at the end. On the UI thread I first save CatByte8's text with Settings.SetSetting, clear ListView1 and call the SetBool family with false. I read the category 8 name on the UI thread and pass it in, so the worker never reads a control.

For each channel the line starts with its name. For every region where it has an LCN, I add ", RegionName ChannelID". Then each category goes in brackets. Category 8 uses the typed name unless that is empty, in which case the number shows. I still need to check how the free-to-air checkbox reaches Grabber.FTAOnly. The tests should drive a capture file, click the button, and pump events until Button1 is enabled again. They should pin the exact line format, the empty-name fallback, pay channels being dropped when free-to-air only is set, and the final "Found N channels in M regions" line.